The gift dialog has three problems. In chorus mode the recipient list includes the local user, so players can pick themselves as a gift target. Clearing the custom quantity field can crash when the dialog has no custom-count text component. Sending a dress can throw a null reference when the selected dress isn't in the current list, or when that list was never loaded. Gifting should skip self, and these paths should not crash.

When the chorus user list is turned into WheatResponse entries, every entry in TW_ChorusMod.Inst.ChorusUserList is added, including the current player. I'll skip any entry whose (int)info.uid equals Const.Store.userData.uid. I'm skipping at the point the list is built, not filtering the selection later, so the user never appears as a target at all. The cast to int matches how wheatResponse.uid is already assigned, so the comparison follows the existing convention.

In the count-change handler, the empty-input branch indexes m_Cmp["Text_CustomNum"] directly. That throws if the key isn't registered, probably in layouts that lack the field. I'll guard it with ContainsKey and still reset CurrentGiftCount to 1 and the dropdown caption. In the dress branch (m_CildIndex == 3), _currentDressInfoList may be null and Find may return null, and then dressInfo.worth throws. I'll use a null-conditional Find and return early when no dress matches, so no GiveDress call goes out with a bad worth. Tests should check three things: the self uid never shows in the chorus target list, clearing the input without that component sets the count to 1, and sending a gift with a missing or unlisted dress does nothing instead of throwing.